The generated state-graph registrations label the second argument of the registry's Enum call with a parameter name, and that name differs from file to file (naturalOrder, declared, explicitMembersOnly). They should build against the one Enum signature, whatever its parameter is called, and keep the same flag values.

Today the registration for GameLoadingWait registers the GameLoadingCompletion enum with naturalOrder: false. Elsewhere the same registry.Enum call is emitted as declared: false or explicitMembersOnly: false. Enum probably has a single boolean second parameter, so at most one of those labels can match its real name. The others either fail to compile or break as soon as the parameter is renamed. I will not rename the parameter to suit one caller. Each emitted call site chose its own label, so I pass the boolean positionally and drop the name. The value and its position stay the same, so GameLoadingCompletion still gets false, and ControllerButton in GamePhase still gets true.

The same edit has to reach every generated registration file, and probably the generator template too, so regenerated output does not bring the labels back. Some nearby comments still talk about declared: false, and their wording needs a look. A test should check that the generated code compiles and that each enum is registered with the same boolean as before, true for ControllerButton and false for the others shown here.